The string helper class in EVXj and its two emptiness checks have names that tell a reader nothing: NVXT, gVXf and WVXv. Callers across the project have to remember which check means "null or empty" and which means "has text." Give the class and both checks descriptive names, and update every caller, so the call sites read clearly and their behaviour stays exactly the same.

In this file the alias StringFunctions points at EVXj.NVXT. The event-key writer uses gVXf(prefix) to decide whether a prefix is left out, so a null or empty prefix adds nothing and any other prefix is followed by a dash. The placeholder block uses WVXv(text.PlaceholderText), together with StyleFunctions.dO5j(hintStyle), to decide whether "placeholderText" is written. The other call sites make the meaning clear. One comment calls the input "Null or blank" and returns "" when gVXf holds, and a payload is only deserialized when WVXv(text) holds. So I read gVXf as IsNullOrEmpty and WVXv as IsNotNullOrEmpty, and the class becomes StringExtensions.

The alias gives me one place to change the type name in this file. I keep the alias instead of writing the fully qualified name at each call. Both uses here then take the new method names. Other files call EVXj.NVXT directly or import it, so each of those needs the same rename. I also need to check whether any other helpers on the class, such as hVXD and oVX7, keep their current names. A few comments still mention WVXv or gVXf and will need a look as well. This is a pure rename, so a test only has to pin down that behaviour is unchanged. A null or empty prefix should give a key with no leading prefix segment. An empty placeholder should be written only when dO5j passes.